When the installer passes its command-line arguments on, it glues them together with spaces. Any argument that contains a space, a tab, a quote or is empty gets mangled, so the launcher receives different arguments than the user typed. The desktop shortcut also stores the full argument list, including the `-p` option and its value, which should not be written into the shortcut. Arguments should reach the launcher exactly as given, and the shortcut should keep everything except `-p` and the value after it.

Right now the constructor builds `arguments` with `string.Join(" ", ...)` over `Environment.GetCommandLineArgs().Skip(1)`. Windows has already removed the quoting by then, so an argument like a path with spaces comes back as several tokens, an empty argument disappears, and embedded quotes break parsing. The shortcut then gets that same string as `shortcut.Arguments`, which also means `-p` and its value end up saved in the `.lnk`. Neither joined string is reversible, so the fix has to be proper quoting when joining, not something done later.

I'll write one static joining helper that leaves a plain argument as it is. It wraps an argument in quotes when it is empty or contains a space, tab or `"`. Inside the quotes it follows the usual CommandLineToArgvW rules: backslashes right before a quote are doubled and the quote is escaped, and trailing backslashes are doubled so they don't escape the closing quote. This relies on `Regex`, so I need to check that `System.Text.RegularExpressions` is already imported. I'll also add `System.Collections.Generic` for `IEnumerable`. `arguments` keeps every argument. A separate `shortcutArguments` drops any `-p` and whatever comes right after it, using the index-aware `Where`. A `-p` at the end simply removes itself. In `-p -p x` all three tokens go, because the second `-p` is both a value and an option. I accept that. Wherever `arguments` is used elsewhere should probably keep working, since it only gains correct quoting, but it's worth a look. While I'm here, the `WebClient` in the download method goes in a `using` block so it is disposed.

Tests should check that the joined output splits back into the original arguments for empty strings, spaces, embedded quotes and trailing backslashes. They should also check that the shortcut string leaves out `-p` and its value but keeps everything else in order.